When the payment table has more than one row, the stored month for the bollo payment is wrong. It should come from the first cell of the last row, which holds the most recent payment. Instead a cell from elsewhere in the table is used, so users see a month that does not match the amount shown.

The code reads the payment table as a flat list, projectsNodes, with three cells per row. With one row it takes the month from index 0 and the amount from index 2, and that works. With more rows, meaning countNodes > 3, the amount comes from countNodes - 1, the last cell, which is correct. The month, however, comes from (countNodes / 3) - 1, and that is a row index, not a cell index. With 6 cells it picks index 1, the middle cell of the first row, when it should pick index 3. The comment above the code repeats the same mistake, so I correct it as well.

The first cell of the last row is countNodes - 3. That mirrors how the amount is already read from the end of the list and stays right for any number of rows. It assumes countNodes is a multiple of three. If a row has missing cells, both the month and the amount could shift, so that assumption probably needs checking. A test should build tables of 3, 6 and 9 cells and check that the month and ImportoBollo both come from the last row.